The device operations in the Ethernet toolset (reset, associate, update network address, rename and others) each report progress through their own step enumeration, and each one names the same states differently: the failure state is FailedToReset in one, FailedToAssociate, FailedToUpdate or Failed in others, and success is ResetCompleted, Associated, Updated or Successful. Code that shows or reacts to these steps has to special-case every operation. The step names should follow one shared scheme, so that "finished successfully", "failed" and "waiting to start" read the same whatever the operation. The observable behaviour of every operation must stay exactly as it is.

The reset operation moves through a few states. It starts in NotStarted and switches to Resetting just before it sends the ResetRequestMessage, so that a fast acknowledgement passes the step check in m_utilitySocketHandler_MessageReceived. A failed acknowledgement ends in FailedToReset. Three paths can finish in ResetCompleted: the device reappears with the expected id and network address (this is checked in two handlers), or the replacement auxiliary key shows up in the collection. The timer ends the operation in TimedOut if the step is still NotStarted or Resetting. Cancel moves any unfinished operation to FailedToReset.

There is nothing wrong with this logic. The trouble is the vocabulary. Associate uses Associating, Associated and FailedToAssociate. Update uses Updating, Updated and FailedToUpdate. Rename uses Sending, Successful and Failed. Anything that wants to treat these operations alike has to map each enum on its own. I am settling on one scheme. The start state is Initializing. The in-progress state is named for the action, here ResettingDevice, and elsewhere AssociatingDevice, UpdatingNetworkAddress and RenamingDevice. The end states are Completed, Error and TimedOut, which already had that name. I considered merging everything into a single shared step enum. I decided against it because each operation keeps its own typed Step property and its own in-progress state. Renaming the members is enough to make the names line up without changing any of the types.

In this file the job is mechanical, but every comparison has to change. That covers the step set before sending, the acknowledgement check, both device-reappeared checks, the auxiliary-key handler, the response-timeout callback, the switch on connection loss, the timer check (now Initializing or ResettingDevice), and Cancel (now checking against Error and Completed, and setting Error). If I miss one, the code will not compile, because the old member names no longer exist. That is reassuring. The real risk is code that depends on the enum by name or by number rather than by identifier. XAML triggers, value converters, resource keys built from ToString(), or persisted values would all break silently, so those still need a search across the project. The enum declarations themselves, which probably live in their own files, also need renaming. The member order should stay the same in case anything relies on the integer values.

While I am here I am also making the dispatcher marshalling in OnResetResponseTimedOut explicit. It will pass DispatcherPriority.Normal instead of using the BeginInvoke(Delegate, params object[]) overload, which is the same change I am making in the associate and update operations. I expect that overload already queues at Normal, so behaviour should not change. The explicit form makes the priority visible and keeps the call off the params overload.

Some edge cases have to stay exactly as they are. Cancel still reports as Error, so a cancelled reset cannot be told apart from a refused one. It still never calls the completion callback. It still does nothing once the step is Error or Completed. A timeout that arrives after completion must still be ignored. A successful acknowledgement must still leave the step at ResettingDevice, so that the response-timeout callback or the device reappearing can finish the operation. The completion-before-key-swap ordering in the auxiliary-key handler also stays untouched.

Tests should pin down the following. A reset whose acknowledgement carries an error code ends in Error. A device that comes back with the expected id and address ends in Completed. A timer expiry from Initializing or ResettingDevice ends in TimedOut. Cancel during ResettingDevice ends in Error, and Cancel after Completed leaves Completed in place. The same success, failure, non-acknowledgement and timeout cases should be checked for associate, update and rename against their new member names.